When a code box's selector list opens (for example by typing "美" and pressing F4), the Chinese name in the matching row does not appear under Mono. The row looks empty, even though the data is there. FrmSetCol ran into the same problem with 20-pixel rows. Users need to see the names they are choosing from, so the list rows must be tall enough to draw a line of Chinese. A test should fail if the name cell in that list paints nothing, just as the existing tests already check the sort and column dialogs.

The selector grid's constructor sets RowTemplate.Height to 20. Under Mono that is too short to draw a line of Chinese, which is the failure FrmSetCol already showed, so the row comes out blank. The fix on the control side is small: raise the row template height to 23 and leave a comment pointing at FrmSetCol. The real work is making sure a test catches a regression. Today the test for the "美" lookup only presses F4 and Enter and then checks the chosen code. It never looks at whether 美国 was actually drawn.

The test file already has an Ink helper, but it takes a Form, finds its "MainList" and counts pixels darker than half brightness in the first row's cell. The selector list is not a dialog's MainList. It is the "MyList" grid inside the box's private "sel" object, which I can reach with Get. So I am changing Ink to take a DataGridView directly. The FrmSetSort caller will do the Find on "MainList" itself, and the FrmSetCol caller can pass its public MainList.

The dark-pixel rule also probably breaks here. In a popup list the first row is likely the current, highlighted row: light text on a selection colour. Counting dark pixels would then count the highlight instead of the glyphs, or miss white text completely. A rule that works for any colour scheme is better. I will take the background from a pixel just inside the cell, at Left+2 and Top+2, and count every pixel that differs from it. The scan skips one pixel on each edge, left and right as well as top and bottom, so the grid lines are not counted as ink. One edge case is cell padding. If text ever starts right at the second pixel, the sampled "background" would be a glyph pixel and the count would be wrong, but normal cell padding should keep that spot clear. The two dialog checks that already use Ink should still see their text under the new rule, though I still need to check that they pass.

The new assertion goes right after F4, before Enter closes the list. It checks that Ink on the Name column of MyList is greater than zero, and a comment notes that 美国 is drawn. With the old 20-pixel row under Mono this should fail, and with 23 it should pass. So it pins both the row height and the fact that the popup really paints its names, not just that the data behind it is right.